The notice table cell binds against SettingsItemViewModel, a settings view model that has nothing to do with notices. Its Title and OnlyAvailableAt bindings depend on a type the cell does not really represent. The cell should bind to a view model made for notice cells, so each cell has a clear, dedicated data contract.

Right now NoticeTableViewCell's ApplyBindings creates its binding set against SettingsItemViewModel. TitleLabel binds to Title and OnlyAvailableAtTextView binds to OnlyAvailableAt. Because MvvmCross binds by name at runtime, this works only if the actual data context exposes those property names. The cell's typed contract is a settings type, which is misleading and fragile. Other cells are being moved in the same way to per-cell view models in Ralmevik.Core.ViewModels.Cells, and this cell follows the same pattern. I'm switching the set's target type to NoticeCellViewModel and importing that namespace.

NoticeCellViewModel has to expose Title and OnlyAvailableAt with the same meaning, so both bindings stay as they are. The code that creates the notice rows probably needs a look to make sure it now supplies this cell view model and not a settings item. A test should check that a bound cell shows the title and the availability text from a NoticeCellViewModel.